FrmSCPC, in the PedidoLojas.Net.Telas namespace, carries using directives for namespaces it does not use: PedidoSmart.CDL, PedidoSmart.Financeiro, PedidoSmart.Utilidade, Namtuk.Extensions, Namtuk.Types and PedidoLojas.Net.Utilidade. Other forms in the project carry the same kind of leftovers. The import lists should name only what each file uses, so builds stop tripping over stale or missing namespaces.

Several of the directives at the top of FrmSCPC point at namespaces the form probably never touches. Among them are the three PedidoSmart ones (CDL, Financeiro, Utilidade), Namtuk.Extensions, Namtuk.Types and PedidoLojas.Net.Utilidade. Across the project the same cleanup is happening, with dead imports dropped from many forms. It also includes fixing two references that read "using static Funcoes" so they point at PedidoLojas.Net.Funcoes. That suggests some of these namespaces may no longer exist or resolve. That is why I'm trimming rather than keeping stale references alive.

I keep the plain Namtuk import and the static imports of LojaVariaveis and LojaMetodos, because the form probably calls into them. The directives for System.Drawing.Printing, Charting and System.Text.Json stay as well. I still need to check that no extension method or type from a dropped namespace is used implicitly. The check is simply that the project builds cleanly with FrmSCPC's behaviour unchanged.